The code is full of casts that change nothing, such as a `(double)` wrapped around a value that is passed straight into a `Rectangle` constructor. They clutter the layout code and draw redundant-cast warnings. They should go, and every computed position and size must stay exactly as it is now.

In this grid layout, the bounds for each tile are built with `new Rectangle(...)`. The width argument is written as `(double)(w / 3)`. The cast is applied only after the division, so whatever division `w / 3` performs, integer or floating, has already happened. The result then goes into a parameter that takes a double anyway, and the implicit conversion produces the same value. Dropping the cast on the width changes nothing at runtime. The `(double)` casts on the left and top arguments in the same call stay as they are.

The same cleanup runs across the project. Elsewhere, `(int)`, `(double)`, `(float)` and `(IImage)` wrappers come off arguments to `Rectangle`, `canvas.DrawString`, and two `IImage` assignments. In each case I need to confirm the cast was truly a no-op and did not truncate or select an overload. For instance, assigning `Tools.Width - 40` to an `int` only compiles if `Tools.Width` is already an integer type, so that still needs a look. A test should pin down that the layout bounds, such as `rct` and the image rectangle built from it, come out the same, and that the build compiles without new warnings.